Several backup copies of BuiltinReports routines are excluded from the build behind "#If False" blocks marked only "repeat", with no reason given. Backups that compile should be built again so the compiler checks them. Backups that cannot compile should say why.

Today the whole of SearchAllItemsForPrincipalPermissions_backupon20_6_2010 sits inside an "#If False" block labelled "repeat". The compiler never sees it, so it can quietly go out of step with the rest of the partial class. The label hints that it was dropped as a duplicate. But its name differs from the live SearchAllItemsForPrincipalPermissions, so a duplicate-member error is probably not the reason. I remove the conditional wrapper so the function compiles with the class again. I keep it rather than delete it, because the other backups are kept too. Where a backup cannot build, I leave the "#If False" in place and replace "repeat" with the actual BC30451 names that are not declared.

Before I settle on this, I still need to confirm that every helper and field this long body uses resolves in the project. If any does not, it goes back behind "#If False" with the same kind of reason comment. The function is Public, so it becomes callable. I should check that no overload or signature clash appears across the partial class. The check is a clean build with no new BC30451 or duplicate-definition errors. Behaviour of the live routine should not change, since I expect nothing to call this backup, though I still need to check that.